The catalog and date helpers in the XLSX and CSV report writers are called as extension methods on strings, dates and null-conditional chains, for example (item.Comprobante?.Moneda).convertMoneda(). That reads like a member call on a value that may be null, and it hides which helper does the work. Every report writer should call these helpers explicitly, named by the class that owns them. The cell and field contents must stay exactly as they are today. The complete CFDI 4.0 XLSX report should still write one row per receipt.

The row-writing loop of the complete XLSX report fills each cell in order with _workbookManager.setCellValueBorder(fila, col, …) and then advances col. Many of those values pass through converters: regimen fiscal, exportación, tipo de comprobante, método and forma de pago, moneda, uso CFDI, periodicidad and meses of InformacionGlobal, and the emission-date and cancellation-date formatters. Nearly every converter is called with extension syntax on a parenthesized null-conditional expression, such as (item.Comprobante?.Emisor?.RegimenFiscal).convertRegimenFiscalUtil(). This works because extension methods are static and accept a null receiver. Still, a reader sees what looks like a member call on a value that may be null, and nothing at the call site says where the logic lives.

My plan is to turn every such call into an ordinary static call on its owning class. The CFDI catalog converters go to CFDIUtil. The date formatters dateFormatMXNullToDateTime and dateFormatMXNullToDateTimeShort go to DatetimeUtils. verifcarFechaCancelacionToString and verifcarFechaCancelacionDateTime go to FechaCancelacionUtil. The argument is the same expression that used to be the receiver, so each cell gets exactly the value it got before. Keeping extension syntax behind a using directive would leave the readability problem in place. A using static import would not help either, because C# only brings extension methods into scope for extension-style calls that way. Qualifying with the class name is the direct route, and it also makes it clear which domain each conversion belongs to. Whether the helpers keep their this modifier is a separate question that I still need to check in the utility classes themselves.

Null handling has to stay exactly as it is. The calls that were guarded with ?. stay guarded. The fecha de timbrado call, item.Comprobante.TimbreFiscal.FechaTimbrado, had no guard and still has none, so it throws under the same conditions as before. The exportación value keeps coming from item.Comprobante?.ComprobanteModell?.Exportacion, and the cancellation date keeps coming from item?.Comprobante?.FechaCancelacion.

The Moneda converter runs twice per row. The second time it sits next to the peso columns so the layout matches the duplicated Moneda and Tipo de Cambio headers. Both calls need the same treatment, or the two columns will look like they use different helpers. The column order and the col++ sequence must not move, because the headers are written separately and any shift would misalign the whole row.

The same rewrite is needed in the other writers that use these helpers. One is the complete report with local taxes, which uses many of the same converters. Another is the custom CSV report. There, converters such as compra?.Metodo_Pago.convertMetodoPago() become CFDIUtil calls, and the cancellation date goes through FechaCancelacionUtil. The CSV still calls dateFormatMX as an extension on Fecha and FechaTimbrado. I leave those calls alone because they are not part of this set of helpers. Other writers probably call these converters as well, so I need to search the solution for every remaining extension-style use. If the this modifier is dropped, any call I miss will fail at compile time.

Since the goal is no change in output, the test should run the real pipeline. It builds parameters for ReporteCompleto, CUATRO_CERO and XLSX pointing at a temporary folder. It adds two CFDI 4.0 receipts with distinct UUIDs and totals, gets the report through CompletoFactory, and calls create(cuerpo).save. It then opens the .xlsx with EPPlus and checks that each receipt's UUID appears on its own row. That confirms the factory still produces a workbook that saves and reopens cleanly, with one data row per receipt. If the fixtures carry catalog codes, it is also worth asserting that converted columns such as moneda and tipo de comprobante still show their descriptive text.